Issue #122, in the message dialog and the AvA mailbox: a user opens the block list from the mail screen and goes back. After that, pressing Edit shows the Cancel button off to the left instead of where it normally sits. Cancel should appear in its usual place after a return from the block list, and pressing it should still leave edit mode.

When the mailbox shows the list, the mediator swaps the Edit and QuitEdit buttons by switching them active or inactive, depending on MessageListItem.IsEditStatus (or AvAMailListItem.IsEditStatus for AvA mail). The bottom menu, MenuB on the MainDialog, lays out its shown buttons only when a button is added or removed or when its alignment is set. Merely toggling active does not trigger it. Going to the block list and back probably leaves MenuB left-aligned, or leaves stale positions in place. So when QuitEditButton is activated it keeps an old layout and sits off to the left.

The fix I want is a one-line change in the same method that toggles the buttons, in both MessageDialogMediator and AvAMailDialogMediator. After the SetActive calls, it sets MenuB.LeftAlign = false. That forces a relayout with the right alignment every time the buttons change. I prefer this to patching positions by hand or hooking the block-list return path, because it covers every way of getting into this state. A comment will note why the assignment is there.

The tests should cover both dialogs. Each one records QuitEditButton's localPosition.x in a normal edit session. Then it opens the block list, presses its go-back, reopens the mailbox and presses Edit, and asserts the x matches. Last, it presses Cancel and checks that Edit is shown again and that IsEditStatus is false.